The device metrics configuration reader is hard to read and easy to break. It spells out the cache file name "ldiconfig-2.8.xml" itself, and the comment says a config saved under any other name is never read. If the downloader's name changes, the reader silently stops finding the file. The check-in and China-reporting getters both reuse a local variable named after usage statistics, and the serializer variable has a cryptic name. I want the reader to always look for the same file the downloader saves, and names that say what they hold. Behaviour should not change.

Today the constructor builds `_configFile` by joining `_configFileCacheLocation` with the literal "ldiconfig-2.8.xml" and then calls `LoadDeviceMetricsConfigFile()` once. After that first load, the getters reload only while `_config` is still null. Because the name is fixed, the reader depends entirely on whatever name the downloader writes to. Those two facts live in separate places, and nothing ties them together. If the downloader ever moves to a new version suffix, the trusted-load branch is never reached. `_config` stays null and every getter quietly returns its default. That failure is hard to notice, which is the main reason to fix it.

The cleanest fix is to take the name from the downloader, through `ConfigFileDownloader.XmlFileName`, so there is one source of truth. I could move the literal into a local constant in this class instead, but that only renames the duplication. I still need to confirm that `XmlFileName` is reachable from here, that it is a compile-time or static value usable in the constructor, and that its value is exactly the current literal. If it is not, the change would alter which file is read on existing installs.

The rest is naming. In the trusted branch, `szer` becomes `serializer`. The branch still deserializes from an `XmlNodeReader` over the document that was already checked, not by re-reading the file. `GetCheckInEventEnabled` and `GetReportDataToChinaEnabled` were clearly copied from a usage-statistics getter and kept `reportUsageStats` as their local. I rename these locals to `checkInEventEnabled` and `reportDataToChina`. The logic stays identical: start at false, parse only when the setting is non-empty, fall back to false when `bool.TryParse` fails, and return false after a caught exception is logged. Renaming inside each method keeps the two getters independent, so nothing outside them is affected.

As for edge cases, I have to keep the parse semantics exact. `TryParse` writes false to its out parameter on failure, so the explicit reset is redundant but harmless, and I leave it. An empty or null setting keeps the default. The log strings inside the catch blocks are not part of this change. Other files are getting similar tidy-ups in the same pass, such as a dropped cast, a simplified registry helper, and variable renames, so this fits that sweep and needs nothing else changed alongside it.

A test should pin down two things. First, given a cache directory, the reader looks for the file under exactly the name the downloader uses. Writing a trusted config through the downloader's name must then be picked up. Second, for each of the two getters, the values "true", "false", an unparsable string, and a missing setting should give true, false, false and false, both before and after the rename. If the test setup can reach the untrusted path, a missing or untrusted file should also leave every getter at its default.